The walk-scene player controller no longer compiles. Its calls that create the player model, set the idle action on stop, and show the auto-move indicator use argument names the called methods do not have. Builds are blocked until these calls match again.

Three calls here use named boolean arguments that no longer match the callee parameters. `PersonModel.CreatePersonModelWalk` is called with `usingSkintAnimtion:`, `userRole.SetAction("Idle", ...)` with `loop:`, and `userRole.SetShowAutoMove` with `isShow:`. The methods now name those parameters `_isUI`, `isAction` and `_type`, which is probably a rename, so C# rejects the calls. The same kind of drift shows up elsewhere, for example `RedNode` now passes `v:`. I'll keep the literal values (false, false, true) and change only the names.

I could drop the names and pass the values by position, or rename the parameters back in `PersonModel`. But keeping the names keeps a bare true/false readable at the call site. Renaming in `PersonModel` would spread to every other caller. The name change also shifts meaning. "Not UI" for the walk model seems right, but `isAction: false` no longer reads as "don't loop", so I still need to check that false gives a steady idle. A test should cover three things: the walk scene builds the model and `setRolePro` runs, `SetStopMove` leaves the role idle, and auto-move shows the indicator.